When I use "Reset All Back Staking Plan Settings" or "Reset All Lay Staking Plan Settings", the menu does restore the defaults while the app keeps running. After a restart, though, some old values come back. These are the advanced progression start bank and percentage, and the Lay Mariа liability bands 4–6 with their percentages and the bands toggle. A reset should survive a restart, just like every other plan setting does.

The save routine in Module1 copies plan variables back into My.Settings. The proadvancedbank and proadvancedper variables are never written out to proadvancedstart and proadvancedpercent. For the lay side, only laymarialiabp1 to p3 and the l1–l3 values are written. That leaves laymarialiabl4–l6, laymarialiabp4–p6 and laymarialiabbands out. So the reset menus change the values in memory, but the stored settings keep the user's old numbers. At the next launch prime() reads those stale values back. I'll add the missing assignments next to their siblings in the same save blocks. I won't special-case the reset handlers. Any other path that saves through these routines has the same gap, so fixing the shared write covers all of them. I should also check whether the reset handlers call the save routine at all and whether a Save() follows it.

For the test I want to simulate a real restart. I store non-default values, reload, prime, click both reset menus, then reload and prime again. After that, Module1 has to hold the defaults from the stored settings. Those are 100 and 2 for the advanced bank and percent. For the lay bands they are 980, 990 and 1000, the percentages 0.2, 0.1 and 0.05, and bands off. Rounding avoids float noise.